The "Átjelentkezés másik raktárba" menu item in the main window does not offer a proper way to switch warehouses. It should open a chooser listing only the warehouses the signed-in user has a right to, leaving out the current one. Pressing OK should make the chosen warehouse current, show its name in the window title, close the chooser, and raise no error messages. Users who work across several warehouses need this to move between them without logging out and back in.

Today `AtjelentkezesTsbClick` just calls `Atjelentkezes()`. The chooser form `ElveRo.EmulatorDictionary` already exists, but its load and OK code refer to members with unclear names (`Adattar.esc`, `OutlineSerializer.ChangeDatabase`, `MainWindow.ChangeDatabase`) rather than the application's actual API. I'll point it at `Adattar.GetRaktarak(false)`, `MainWindow.CurrentApp.Raktar`, `JogosultsagKezelo.HasRight(CurrentApp.User, r)` and `MainWindow.HibaUzenet`. The `NodeProvider` class in the same file has the same problem, so I'll fix its base class and member names too, or the file won't build.

I'll open the chooser through `MDIShow` rather than as a modal dialog, so it behaves like the other child windows and a test can find it among `MdiChildren`. Its OK button hands the form to a main-window method. That method only replaces `Raktar` when `previousAddress` is non-null, so with an empty list and no selection the current warehouse stays as it is. The method then closes the chooser. The title and status-bar text are built in the constructor today, so I'll move that into a reusable method and call it again after the switch. Otherwise the title keeps the old warehouse name. I still need to check where the refresh is best hooked in, probably right after `Raktar` is set.

The current warehouse is excluded by a `!=` comparison on `Raktar`, which is probably reference equality, so I should confirm that `GetRaktarak` returns the same instance that `CurrentApp.Raktar` holds. The test sets up three warehouses: the current one, one granted, and one explicitly set false in `RaktarJogok`. It should check that the list holds exactly the granted one, that OK makes it current, that the title contains its name, that the chooser is disposed, and that no messages were shown.